The shared helper and local-user code have grown duplicated, hand-rolled logic and extension methods that widen every type's surface. Trim this so each behaviour lives in one place and the general-purpose extensions stay narrow, without changing what callers observe.

TypeExtend currently offers ToInt on bool, returning 1 or 0, and ToInt on object. The object overload throws on null, converts any IConvertible except string with the invariant culture, and otherwise parses ToString() through the string overload. Because it extends object, it shows up on every value. It also makes a typo or a wrong receiver compile quietly instead of failing. I see no need for either overload. The string form probably covers real use, and converting a value read from the server belongs where that value is read. So I am dropping both instead of tightening the object overload's rules.

Before removing them, I still need to check every call site. Any bool or non-string receiver of ToInt will stop compiling and has to be rewritten explicitly. String receivers keep binding to the string overload. The neighbouring cleanups follow the same idea: HeartManager reading HeartTime through a long getter with a default, and LocalUser sharing a list reader and one score routine. Tests should check that the string ToInt still parses as before, and that ChangeScore grows the count array to at least 25 entries.